The intro fade code in IntroInGameUI calls DestroyImmediate without saying where it comes from, and that call no longer resolves against its base, BaseInGameUI. The project should build again. The fade must still clear any leftover TweenAlpha before starting a new one.

Before each fade, IntroInGameUI looks for a TweenAlpha on panel.IntroFadeInOutSprite. If it finds one, it removes it at once with DestroyImmediate, so the callbacks of an earlier fade cannot restart it. It does the same again inside the fade callback, before calling TweenAlpha.Begin. The bare name works only if the class inherits the static from UnityEngine.Object. BaseInGameUI probably is not, or is no longer, a UnityEngine.Object subclass, so the name fails to resolve. SpiritPawnState_Destroy has the same problem with Destroy.

I will qualify both calls as Object.DestroyImmediate. That keeps the immediate, same-frame removal, which matters here because TweenAlpha.Begin probably reuses an existing component. A deferred Destroy would change that timing. I could route through ResourceManager.DestroyImmediate, but it only forwards the call, so I gain nothing. I still need to check this file's using directives. If both System and UnityEngine are imported, Object would be ambiguous, and an alias like the one ResourceManager uses would then be needed. A test should show that a second fade started mid-fade leaves at most one TweenAlpha on the sprite and does not restart from the old callback.